The host registers only the boot scene and the game's own scenes (Lobby, HomeSafe, RedHat, HareTortoise). The plug-ins' sample scenes, the Umeng analytics demos and the glasses-free 3-D camera example, cannot be loaded. They should be registered so they can be opened and exercised like the others.

In Host, each scene is registered with Scene(name, setup). The boot scene builds a "GameFramework" object carrying GameFramework. The four game scenes get an empty setup. The sample scenes that ship with the plug-ins have no entry, so they cannot be loaded. I can't just add their names to the empty-setup loop, because each one only does something when its driver component is present. So each gets its own registration with a setup that recreates the driver. Entry, AnalyticsEntry and Dplus each go on a fresh GameObject. CAC_ExampleTest has to go on the main camera, because it drives that camera.

The camera case has an edge. Camera.main is null if no tagged main camera exists when the setup runs, and then the setup throws. Whether one exists at that point still needs a look. Those component types must also be reachable from this assembly, which other files probably handle. A test should load each new scene and check that its component exists, with CAC_ExampleTest on the main camera's object.